Several control and page builders in the approval app name their local views after the wrong thing or after nothing. In the two-label grid control, the padded stack layouts that wrap each label are called tbGrid1 and tbGrid2, even though they are stack layouts rather than grids. This misleads anyone reading the column-placement logic. These views should be renamed to say what they actually are, across the affected controls and pages, so the layout code reads clearly. No visible behaviour or layout should change.

In this control, label1 and label2 are each wrapped in their own MBStackLayout with a padding of 5, 2, 0, 0. Each wrapper binds its visibility to IsVisible1 or IsVisible2 through Label.IsVisibleProperty. The wrappers are then placed in the grid according to how many labels are enabled. With one label, the enabled wrapper takes column 0. With two, the first goes in column 0 and the second in column 1. The variables are called tbGrid1 and tbGrid2, which suggests a grid, probably a leftover from an earlier layout. A reader following the count branches could easily think nested grids are involved.

I'm renaming them labelStack1 and labelStack2. That keeps the numbering that pairs each wrapper with its label and its IsVisible binding. It also states the type and purpose. I considered renaming the labels too, but label1 and label2 already match the Text1/Text2 and IsVisible1/IsVisible2 binding names, so I leave them alone. The existing comment about IsVisibleProperty being shared with VisualElement still applies and stays.

Every use has to change together: the declaration, the padding, adding the child, setting the BindingContext, the visibility binding, and both placement branches. Missing one would fail to compile, so the compiler catches slips. The same cleanup applies to the single-label control (tbGrid becomes labelStack), the page header's wrapper and menu image parameter, and the report cell's labels and header grid. The menu parameter is optional and named, so I should check whether any caller passes it by its old name. No test should be needed beyond a build and a quick look showing the label placement and visibility are unchanged.